The shared test helper that answers a message box handles only one box. Tests that meet several dialogs in a row cannot answer them in order or check their titles without keeping their own copy of a richer helper. The shared module should answer a sequence of boxes with given results and report their titles, so any test class can use it.

Today the shared Answer in DeviceDb takes a single DialogResult. A timer looks for the first open form whose type name contains "MessageBox", stops itself, and clicks the button with that result, or sets DialogResult if no such button exists. ServiceTests keeps a private Function Answer that accepts a ParamArray of results and returns the titles it saw. The recycle-bin test is moving from SeleDeviceTests into DevicesTests, so the multi-box version is better placed in the shared module, and the private copy can go.

I will replace the Sub with that Function. The timer now marks each box it handles by setting f.Tag to itself and skips boxes already marked. Without that, a box still closing on the next tick would be answered twice. It takes rs(seen.Count), adds f.Text to seen, and stops and disposes only when seen.Count reaches rs.Length. The function returns seen at once, and the list fills in as boxes appear. Existing calls with a single result, such as Answer(DialogResult.OK), still compile and behave as before. A test should answer two boxes in a row and check both titles in order.